In the processor test fixture setup, the sliding root's starting position is written by reading the private field `mSlidingRoot` back out of the show/hide component through reflection and casting it. This is fragile and hard to read. The position should be set directly on the sliding root, with the same resulting state.

Right now the setup assigns `Child(win, "SlidingRoot").transform` into the `mSlidingRoot` field with `Set`. It then calls `Get(showHide, "mSlidingRoot")`, casts the result to `Transform`, and sets `localPosition` to (0, 40, 0). The round trip adds nothing, because the object read back is the same transform just looked up. It does tie the position write to the reflection helper working and to the field holding a `Transform`. A renamed field or a wrapped setter would then fail inside a cast, far from the real cause.

I'll keep the transform in a local `sliding`, set its `localPosition` first, and then pass it to `Set`. Setting the position before handing it over is harmless, since it is the same object either way. The field ends up pointing at a transform already at (0, 40, 0). Besides dropping the `Get` read-back, only the order of the two steps changes; the other fields on `showHide` are set as before. Nothing else in the fixture should need to change. Existing processor tests should still pass, because they rely on the sliding root starting at y = 40.